Duplicating a flow controller breaks or produces wrong copies in several situations. If creating the new flow controller fails, the rest of the copy still runs against an invalid id. If a virtual keycard refers to a sensor or door contact that is not among the flow controller's peripherals, the whole duplication is aborted. If two thermostats share a name, or a name lookup misses, thermostats end up linked to the wrong copy or the copy throws. Duplication should copy cleanly, stopping early only when the new controller cannot be created. Stale keycard references should be skipped, and each thermostat should map to its own copy.

Right now the duplicate method calls CreateFlowController and keeps going even if that returns -1. Every later step hangs off that id, so peripherals, keycards and thermostat links get written against -1. The simplest fix is an early return when the id is -1. The surrounding try already exists, but a plain return is clearer than letting later steps fail into the catch. It also avoids partial writes under a bogus parent.

For the virtual keycard, sensor ids are turned into list positions with FindIndex over the source peripherals. An id that isn't found becomes -1. Door contacts have a -5 sentinel but no -1 handling either. In the second pass, listNewPeripheral[-1] throws, and that throw lands in the catch, so one stale reference kills the whole duplication. I'll skip -1 entries in both the door contact and sensor rewrite loops. The stale reference is dropped from the copied keycard rather than carried over. That seems right, since it points at nothing on this controller. The -5 case for door contacts keeps its current behaviour.

The thermostat mapping currently finds the copy by matching info (the name) in listNewPeripheral, and the first match wins. Duplicate names collapse onto the first copy, and a miss gives -1 and throws. The copies appear to be created in the same order as the source peripherals, so position is a reliable key. theNewThermostat still carries its source peripheralId at that point, so I can find its index in flowControllerToDuplicate.peripherals and index listNewPeripheral with it. I should double-check that the creation loop really keeps order and never skips entries. If it can skip, positions would drift, and that needs a look. Matching by name is tempting because it already exists, but it is exactly what is wrong.

Tests should cover these cases. A failed CreateFlowController should write nothing further. A keycard with an unknown sensor id, and one with an unknown door contact id, should still duplicate, minus that entry, while -5 door contacts stay -5. Two thermostats with the same name should each link to their own copy, with their actuator and pump links intact.